The routing and packing solvers return wrong answers in several cases. Open routes still charge for the drive back to the depot. Pickup-and-delivery problems ignore each vehicle's own start and end depots. A time window on the first listed location is not applied. Vehicle working hours have no effect. Polygon packing fails when `allowedRotations` is null instead of using rotation 0. With `TruePolygon` and rotations such as 0 and 180, a square whose corner is at the origin can be placed overlapping its rotated copy. All of these should produce correct, feasible solutions, and tests should cover each case.

The routing service builds per-vehicle start and end arrays only for MultiDepot and OpenRoutes problems. A PickupDelivery problem therefore gets the shared-depot manager, and a vehicle listed as starting at D2 does not actually start there. For open routes the end location is set to the start location, which is reasonable. The trouble is that the distance, time and combined-cost callbacks still return the matrix value for that final arc, so an open tour is billed for a return leg it never drives. The fix is to return 0 from all three callbacks whenever OpenRoutes is set and `localRouting.IsEnd(toIndex)` is true, and to add PickupDelivery to the set of problem types that get per-vehicle depots. I am choosing this over inventing a dummy end node, because it keeps the existing manager setup and only zeroes the closing arc. The comment on the end location should say this.

Time windows are applied in a loop that starts at index 1, which silently assumes the depot is always first. A customer placed at index 0 has its window dropped. The loop already skips depots through `IsDepot`, so starting it at 0 is enough. Working hours are never applied to `timeDimension`. I will set the start cumul's minimum from `WorkingHours.EarliestTime` and bound the end by the latest time. That way a driver who starts at 10 cannot leave before 10.

On the packing side, the log call dereferences `AllowedRotations.Length`, so a null array throws before anything else runs. This needs a null-safe count, and the rest of the path probably needs checking so that it falls back to rotation 0. In the CP-SAT model, the axis separation uses `minDistances[rp, rq]` for both orderings. That is only valid when shapes are symmetric about their reference point. "Q left of P" is really "P right of Q", so it must use `minDistances[rq, rp]`. The same applies to "Q below P". The binary searches for the minimum shift also start from an upper bound that is the average of the two widths. For a shape offset from the origin that bound can fall short of actual separation. `bboxA[2] - bboxB[0]` (and the vertical analogue) is the shift that certainly clears A.

The heuristic placer's emergency fallback currently adds a grid slot with no vertices and no overlap check, and the final size computation skips it. I will compute the fallback's transformed vertices and lift it so that its bottom sits at the highest top of the polygons placed so far. Then it cannot overlap them and it counts toward the box size.

Edge cases to keep in mind. OpenRoutes combined with explicit end locations still ends at the start, because that branch overrides. With no polygons placed yet, the fallback lift uses 0.

For the tests, the open route D→A→B should report a total distance of 10 and a route line that ends at B. In the pickup case, V2 should run D2 → B → A → D2 even though A → B is cheaper, which pins both the depot fix and the precedence rule. In the hours case, with A at index 0 and a window of 20–30, and work starting at 10, the duration should be 15. For packing, null rotations on two unit squares should give a box size of 2.0000. With 0/180 rotations under `TruePolygon`, I shift a 180° square's reported position by −1 to get its lower-left corner, then require the two squares to be at least one unit apart on some axis.